Many source files in the VALVAFEN solution carry stale using directives for NPOI, iTextSharp, WCF, System.Management and internal namespaces that nothing in the file uses. This clutters headers, hides real dependencies and produces IDE warnings. The unused imports should go, and behaviour must stay the same.

This file's header imports a lot that the body probably never touches: System.Collections.Generic, System.ServiceModel, System.Resources, System.Management, the whole NPOI family (HPSF, HSSF, HSSF.Model, HSSF.UserModel, HSSF.Util, POIFS, SS, Util), plus VALVAFEN and VALVAFEN.ACSystem. The code sits inside namespace VALVAFEN, so the bare using VALVAFEN adds nothing. I'm dropping those and keeping System, ComponentModel, Drawing, Windows.Forms and IO, along with the VALVAFEN.Common, Comm, Draw, Room, UndoSupport, UIUtil and GarsaLin.Common imports that the body relies on. The same cleanup runs across many other files in the solution.

The risk is an import that is needed only for an extension method or an ambiguous type name. Those show up only when the project is built, and the IDE's unused-import check doesn't always catch them. So I trust the compiler over the analyzer. Imports dropped in other files, such as VALVAFEN.Comm and ModelView, need a rebuild too. Dropping an import changes only name lookup, so a clean build with no new errors or warnings is the test. It does not, on its own, prove that no runtime behaviour changed.